The scripted "click <control text>" command cannot tell apart controls that share the same text. When a screen draws several buttons all labelled, say, "Delete" or "+", one per row, a script can only reach whichever one the lookup happens to find, so tests cannot press the button belonging to a particular row. I want a way to name which one is meant by the control drawn just before it, written as "click <text> after <text>". It should hit the first control with that text drawn after the named one, and plain "click <text>" should keep working as it does now.

Today the click command looks the text up first in GUI.LastFramePlaces and then, for layout buttons the mouse is not already over, in GUILayout.LastFramePlaces. It moves the mouse onto the place if it finds one, presses and releases the button, and sets GUI.Click to the text before stepping a frame. Both lookups are keyed on the text alone, so duplicate labels collide and only one place per label can ever be found. The code gives no way to say which occurrence is meant.

I split the argument on " after " and keep both halves trimmed. To find the right occurrence I need the order in which controls were drawn. So I search GUI.LastFrameText for the anchor, then search again for the target starting one past it. The resulting index keys into a new GUILayout.LastFrameDrawnAt map. That is better than keying the places by "text#n", which would force scripts to count. A plain click without "after" takes the old path unchanged. A qualified click skips the GUI place lookup, because that one is keyed by text only. If the anchor or the target is missing, the index stays -1, nothing is found in LastFrameDrawnAt, and the click still fires without moving the mouse, as an unknown text does today. The anchor's index has to be a position where a control's text begins, or an anchor that matches inside a longer label would shift the search.

Other files need GUI.LastFrameText, GUILayout.LastFrameDrawnAt and a new GUI.ClickAfter. ClickAfter is probably needed so that the click is honoured only by the matching control, and not by the first control with that text. The run method's comment and README.md need the new form. A test should draw two same-text buttons after different labels and check that "click X after B" triggers only the second one. It should also check that plain "click X" behaves as before.